When an IconFinder search fails, for example because the network is down or the XML is bad, the failure is swallowed. The caller gets an empty icon list, which looks exactly like a search with no results. The page count also keeps the previous search's value. In addition, queries containing spaces or characters such as & produce a broken request.

A failed search should reach the caller as an error and leave no stale count. Queries should be sent intact. The command line should report the failure.

Today `readXml` wraps the request in a catch-all that returns null, and `GetXmlContent` does the same. `GetIcons` checks `found` for null, so any failure collapses into an empty list. `PgeCont` is only reset after a response has been read. If `WebRequest.Create` or `GetResponse` throws, the count from the last successful search survives, and `PageCount()` reports a number that belongs to a different query.

I could keep the nulls and add some status property, but the exception already carries the cause. The cleanest contract is to let it propagate. I'll change both catch blocks to a bare `throw;`, so the original stack trace stays intact and the existing `finally` still closes the reader. I'll move the `PgeCont = String.Empty` reset to before the `try`, so every call starts from an empty count, whether it succeeds or fails anywhere in the request. I'll also run `Q` through `Uri.EscapeDataString` when building `StrURL`. Q is free user text, and a space, `&` or `#` in it would otherwise corrupt or split the query string.

The null check in `GetIcons` becomes dead, but it is harmless. I'll just fix its comment. Callers have to adapt: the console entry point must catch the exception, print the message to stderr and set a non-zero exit code, while still opening the message box afterwards. The existing test needs rewriting. After one good search, pointing the default proxy at an unreachable address should make `GetIcons` throw `WebException`, and `PageCount()` should then be empty rather than "5".